The project method that renumbers chapters after one is added, deleted or auto-generated is named ResetNQAandNVE. The name is unclear and says nothing about what the method does. Give it a name that says it renumbers the chapters, so callers read clearly.

Right now ResetNQAandNVE loops over Chapters and sets each Name to "Chapter " plus its one-based position. Its doc comment already says it renumbers the chapters after an add or delete. The name itself is opaque, so anyone reading a call site in the recordings GUI has to open the method to learn what it does. I am renaming it to RenumberChapters and keeping the body and comment as they are. That makes this a pure rename with no change in behaviour.

The auto-chapter generation in this class calls it at the end, and so do three places in the recordings GUI: after adding a chapter, after marking the chapter definition radio, and after deleting areas. All of these callers need updating. Other files change too, so I will probably search the whole solution for leftover references. Nothing new needs a test; the existing behaviour, that chapters come out named in order, should stay pinned as it is.